The code that validates receipt rows still names the "no effect on available quantity" sign of a warehouse causale as Segno.Nullo, while other modules spell the same value Zero or ZERO. The sign values should have one consistent name everywhere, so the code builds and reads the same across modules without changing which rows are rejected.

The receipt-row validation for RigaDocumentoScontrino applies to Normale, Promo and RigaComponente rows that have a Causale1. It raises the error "L'azione sul Disponibile della Prima Causale di Magazzino deve sommare o sottrarre" in two cases. The first is when the causale is not deposit-to-deposit and Causale1_FlagQtaDisponibile is the null sign. The second is when it is deposit-to-deposit, the two causale flags differ, and the first flag is the null sign. Elsewhere the same value appears as Segno.Nullo, Segno.Zero and Segno.ZERO. Segno.Plus and a few other enum members (TipoAnagrafica.Leads and Fornitori, TipoArticoloProduzione.Nessuno) are also being renamed in the same effort. I am settling on Segno.Nessuno as the single name, so every reference has to move with it.

The predicate logic stays exactly as it is. Only the enum member it compares against changes. Two comments describe the columns as NUMBER(1) with default 0. That probably means the stored value should stay 0, and I need to check that Nessuno keeps the same underlying value so existing rows still map correctly. The matching resets and validations in the Operativi, Produzione and Terzisti code need the same substitution. A test should confirm three things: a Normale row with a non-deposit causale flagged Nessuno still yields the error; a deposit-to-deposit row with differing flags and Causale1 Nessuno also does; and a Positivo flag does not.